Across the HR screens and other UI forms, boolean arguments and properties are written as `Convert.ToBoolean(0)` or `Convert.ToBoolean(1)` instead of plain `false` or `true`. This makes control setup calls harder to read, and it hides simple flags behind a runtime conversion. Clean this up so each flag reads as a literal, without changing how any control behaves.

In this form, `SetControls` configures `categoryCombo` and `comboFilter` through `Set` with `ComboComType.NameOnly` and `GARRERIAComboComMode.Database`. Both bind `Org_Level_ID`, and `comboFilter` is registered as `Org_Level_ID#1`. `employeeIdField` is set with `ListType.GRID`. Each of these calls passes its boolean as `Convert.ToBoolean(0)`, which always evaluates to false. The same pattern appears in the recruitment grid setup, the timekeeping tree list and layout, and the employee education grid, where `Convert.ToBoolean(1)` also shows up for true. The conversion adds nothing, because the argument is a constant, and it makes readers work out which way each flag points.

I am swapping each call for its literal equivalent: `Convert.ToBoolean(0)` becomes `false` and `Convert.ToBoolean(1)` becomes `true`. I am not changing any other argument, the registration names, or the comments. I considered adding named arguments to spell out what each flag means. I'm leaving that out for now, because the parameter names need checking in each `Set` overload, and keeping the change mechanical makes it easy to review. The one thing to watch is getting the 0 versus 1 mapping right; a flipped flag would quietly change which columns or controls are editable or visible. No new test is strictly needed, but a quick smoke check should confirm the combos still load and the date still defaults to `DateTime.Today`.